The paged GetList methods in this data-access class take the record count as an out parameter. Other data-access classes, such as the collect-site one, take it by ref. Callers should be able to page through any table with the same calling pattern, so this class should match.

Both GetList overloads in this class return the row count through an out int RecordCount. One takes a where-string with start and end indexes; the other takes a pellazo.Toolkit.Data.SqlParam for the paging procedure. The Collect_Site data class declares the same method with ref int RecordCount. Code that calls GetList the same way across data classes probably writes ref, and a ref argument does not bind to an out parameter. I am switching both overloads here to ref rather than moving the other classes to out. The ref form is the one the sibling classes use, so changing this one class is the smaller move.

The bodies compiled under out, so they already assign RecordCount on every path, and the returned value stays correct. What changes is the callers' side. Every place that calls either overload with out has to switch to ref, and any variable that was only declared must be initialised first. I still need to search the project for those call sites. A test should call each overload with a ref variable set to a dummy value and check that it comes back as the real count.